Opening the standard profit-and-loss report from the menu should show the report viewer that the rest of the application uses. Today the menu handler still refers to the report form without qualification, so it no longer lines up with how `frm.Reports` is declared elsewhere. Reports must open consistently from every entry point.

The `labaRugiStandarToolStripMenuItem_Click` handler clears `frm.Reports`, then asks `MyFunction.AssignedForm(typeof(frmReports))` whether an instance is already open. If there isn't one, it creates a new `frmReports`, makes it an MDI child of `frm.MainForm`, maximizes it, and loads the "Struk Penjualan.frx" layout. The shared `frm.Reports` field is being retyped to `ObsaRix.frmReports`. The bare `frmReports` name here probably resolves to a different type, which would cause either a compile error or a lookup that never finds the open form.

I'm fully qualifying the type in the cast, in the `typeof` lookup, and in the constructor, matching the other report call sites. I'm not adding a using directive, because that could make `frmReports` ambiguous. The `typeof` matters as much as the cast: it controls whether an already open viewer is reused. A check should confirm that choosing the menu item twice reuses a single maximized viewer.